The class that holds everything needed to render an RDLC report (report path, parameters, data sources) is named DorroTec. The name says nothing about what the class does, so readers of every report page have to look it up. Give it a descriptive name, used consistently across all reports.

In this report page, the page-load path builds a DorroTec with the RDLC path from Server.MapPath, the report parameters including ImagePath, and the data sources. GetPolicyAdminLetter builds and returns one from a CommonParamsDataModel. The class comment already says it is "everything needed to render an RDLC report", so I am naming it after that: RdlcReportModel. I'm not adding a wrapper or alias, because keeping the old name as an alias would leave the unclear name in circulation. A plain rename keeps the properties ReportPath, ReportParameters and DataSources, and keeps the behaviour, exactly as they are.

The rename changes the public return type, so every declaration, return type and field that uses the class has to move in the same change. That covers GetPSS, GetIllustration, GetRenewalReport, the field on ReportDataModelForWebForm and the many report pages. Other places that use the old name, such as serialization or reflection, still need a look. The build is the real test: nothing should still refer to DorroTec. Reports like this one should render unchanged.